Both receive calls on the client socket pass a hard-coded read length of 256 rather than taking it from the receive buffer's declared size. If that size is ever changed, reads and the buffer can fall out of step. The read length should always match the buffer.

Right now the initial read in the connect path and the re-armed read in ReceiveCallback both call BeginReceive(state.buffer, 0, 256, ...). The 256 is a literal repeated in two places, while state.buffer is allocated elsewhere, probably from StateObject.BufferSize. If that constant is lowered below 256, BeginReceive fails because the count exceeds the array. If it is raised, part of the buffer is never used. Nothing currently ties the two together.

The fix is to pass StateObject.BufferSize as the count in both calls, so the buffer has a single source of truth. I could use state.buffer.Length instead, but the named constant reads better. I still need to confirm that StateObject actually declares BufferSize as an accessible constant and that state.buffer is sized from it. The parsing of state.sb and niedokonczonaLinia does not depend on the read length, so it stays as it is. A test should change BufferSize to something other than 256 and check that a multi-chunk message still arrives intact and that no ArgumentOutOfRangeException is thrown.